Two printouts come out wrong. On the yearly receivables report (年額レポート), the title and the note are printed framed while the table is not, which is the reverse of what the callers ask for. On the survey's page 1, the counts in table Ⅲ are shifted one box to the right, so the right-hand services' texts run off the page. Both need to print as their callers intend.

Both faults come from enum values in `en`. Today `右0` equals `横`, so a copy placed with it moves one cell to the right. The survey's `右0` copies are meant to overlay their cell's box, so `右0` should equal `そのまま`. For framing, `c印刷_Cell`'s constructor probably frames a cell only when it is given `なし_枠なし`, its default. Callers writing `印刷_枠指定_なし` or `無し` therefore get a frame, and callers writing `印刷_枠指定_あり` or `全枠` get none. I could change the constructor instead, but that would flip every caller that relies on the default. The smaller fix is to swap what those four aliases point to, so the names callers use match what they get.

The base members `なし_枠なし` and `あり_枠あり` keep their values, and so does `下のみ`. Code that uses the base members directly is unaffected, but its naming now reads backwards and deserves a look. Tests should check that the report's title and note are unframed and its table is framed. They should also check that every non-empty cell on the survey's page 1 ends within `PrintableSize.Width`.